MinionBossAssets has its own copy of the code that creates a named blueprint asset, and it also builds blueprint entries by hand, duplicating logic in BossAssets and EnemyAssets. The boss asset builders should share one way of creating blueprints so the two copies cannot drift apart.

Right now BossAssets.CreateBlueprint is private. It creates a SiphonophoreBlueprintAsset with ScriptableObject.CreateInstance and sets its name. MinionBossAssets has its own private NewBlueprint that does exactly the same thing. The simplest fix is to make CreateBlueprint public, delete NewBlueprint, and have the Frankenstein, Frankenstein Minion, Bone Boss and Bone Boss Minion builders call BossAssets.CreateBlueprint. I am not moving the helper into a new shared class, because that would be extra churn for one small method. While I'm in this file I'll also rewrap the long comment above CreateBoss. That changes only its layout, not its content.

In MinionBossAssets, Add should look up the zooid type and hand the entry to EnemyAssets.AddEntry instead of building BlueprintEntry and linking neighbours itself. I need to confirm that AddEntry still links neighbours both ways. A test should check that the asset names are unchanged and that the entries and neighbour links of each boss blueprint stay the same.